If the first-time logging setup in the SSMX protocol loop fails or is cancelled, the driver's heartbeat stays suspended for good, because the code that resumes it is skipped. The heartbeat should always come back once that setup block ends, whether it finishes normally or exits early, so the connection keeps being kept alive.

On the first pass with StartLogging set and a Logger present, the loop sets SSXDriver.SuspendHeartbeat to true. It then runs a long multi-step setup that reports progress through StateProgress and calls ThrowIfCancelRequest between steps. The flag is cleared only by a plain assignment at the end of the block. So a cancellation exception, or any other throw during setup, leaves the heartbeat suspended. _firstTime is already false by then, so the block never runs again to reset it.

I'll wrap everything after the suspend in try and clear the flag in finally. That covers every exit path without my hunting down each throw site. Adding catch handlers that restore the flag would duplicate logic, and they would risk swallowing the cancellation that callers probably rely on. Exceptions still propagate as before. A test should cancel partway through setup and assert that SuspendHeartbeat is false afterwards. It should also check that the flag is false after a normal completion.